The new-address box validates the address the same way in three places: on selection, when focus leaves, and when Return is pressed. The rule is that the address must be 1 to 255. In each place the check tests both "less than or equal to zero" and "less than zero". The clauses overlap, so a reader has to work out whether the extra test means anything. I want the condition written so each clause covers a separate case. The accepted range and the restore-on-error behaviour must stay exactly the same in all three handlers.

Today each handler rejects the text of CbNewAddress if Convert.ToInt16 of it is above 0xFF, or at most zero, or below zero. Then it puts this.lastvalue back. Text that is not a number, or that overflows a short, throws, and the surrounding catch handles it, which the comments say also restores the last value. The "at most zero" clause already covers everything "below zero" does, so the third clause is dead weight. It reads as if it guards some case the second one misses, and that is the confusion I want to remove.

The smallest fix that keeps the shape of the code is to narrow the middle clause to an equality test against zero. Then the three clauses read as three distinct rejections: too large, exactly zero, negative. Together they reject the same set as before: everything above 255 and everything at or below zero. Dropping the trailing "below zero" clause would work equally well, but the three-way split states the bounds most plainly. I am also tempted to parse the text once into a local instead of calling Convert.ToInt16 up to four times, or to pull the check into a shared helper. I am holding back on that here so the change stays obviously behaviour-neutral. The same edit has to go into all three handlers so they stay identical, as their comments promise.

A test should pin down that 0, -1 and 256 each restore lastvalue and that 1 and 255 are accepted and go on to the ushort cast. It should also cover non-numeric text and a value that overflows a short, which should still end up restoring the last value through the exception path. Each case is worth running through selection, focus loss and Return, so the three paths cannot drift apart.